Each turret popup still charges the player when they buy a turret they already own. Paying 5 diamonds or 500 coins again for turret 4, or for turrets 1–3, takes the currency and gives nothing back. A turret that is already unlocked should never be chargeable.

In MessageBoxTurretPopupScript4 both purchase handlers work the same way. An earlier branch covers one case: it can open popup prefab 6. The bare else after it is the buy branch. It checks Diamonds >= 5 or Coins >= 500 and then deducts. That else catches every remaining state, including the one where PlayerPrefs "Turret4" is already set. So a second tap on an owned turret can take currency again. I'll turn the else into an else-if on PlayerPrefs.GetInt("Turret4") == 0. With that, the buy path runs only while the turret is still locked, and an owned turret falls through and does nothing.

I'm choosing this over adding an early return or disabling the button in the UI. It keeps the fix at the point where the deduction happens and leaves the surrounding branch structure as it is. The same guard, with the matching key, goes into the popup scripts for turrets 1, 2 and 3. A test should tap buy on an owned turret and check that the Diamonds and Coins balances stay the same.